The database version controller misbehaves in a few ways. Its "update the database version" option is read from the rollback-ignore setting, so it follows the wrong switch. Writing the version row can fail on a closed connection: when a new database gets its first row, after a version group's transaction has committed, and when transactions are turned off and the callbacks run. The controller also needs its own typed event set to raise its events, and the callback-list check has to build against the current collection helpers. Version upgrades should run and record their result whatever the settings are.

In the constructor, `majVersDB` is filled from `_Setting.IgnoreExceptionRollBack`, the same value as `ignoreExceptionRollBack` on the line just above it. That is a copy-paste slip. The controller therefore ignores the real `MajVersDB` setting, and the option can only be turned on by also turning on rollback-ignore. The fix is to read `_Setting.MajVersDB`.

The connection problem is the more serious one. The `ITCOMQuery<IMiroVanVersX>` instances are built with `false` and then handed `managerDriver`. They do not open the manager themselves, and ending a transaction closes it. That gives three paths where the manager can be closed when it is used. The first is the insert of the initial row for a new database. The second is the version update that follows a committed group. The third is the callback loop when `startTransaction` is false, because nothing else opens the manager on that path. I could make every query own its connection, or open the manager unconditionally. Instead I am adding a small private helper that calls `managerDriver.Open()` only when `IsOpen` is false. I call it right before each of those uses. This leaves the query and driver contracts alone, and it cannot double-open a manager that is already open inside a running transaction. In the callback path it is called once, before the groups, and only when `startTransaction` is off, since with transactions on each group takes care of that itself.

Some other changes go with this. The settings interface gains `NewGlobalCallBack()`, which the constructor already calls to fill `globalCallBack`. I am adding a private `new` `Events` property that casts `base.Events` to `OxEventDbVersX`, so the controller raises its events through its own typed set without a cast at every call site. The `CollectionUtils.IsElementListe(callBacks)` call in disposal gets an explicit `KeyValuePair<Version, IOxDbVersXCallBack[]>` type argument. That matches how the drawing code now calls `IsElementListe` and `ClearAndDispose`, probably because type inference no longer picks the right overload there. I should still check any other callers of these helpers.

Tests should cover four things. `MajVersDB` must follow its own setting whatever `IgnoreExceptionRollBack` is set to. A new, empty database must get exactly one version row at the target version. With `StartTransaction` false, the callbacks must run and the final version must be stored. With transactions on, the row must be updated after a group commits, and a failed group must still roll back and skip the later groups as before.